The Elasticsearch client and the service that wraps it carry surface nobody uses. The client exposes its base URL and a generic search that deserialises into any type. The service has constructors for passing in a client. Only category product searches are ever run. Trim the client to that single search so the API says what it actually supports.

Right now the client has a `BaseUrl` getter and two search entry points. `Search(index, query)` forwards to a generic `Search<T>`. The generic method checks the index, builds the `_search` URL with `rest_total_hits_as_int=true`, posts the body and deserialises into T. The only concrete caller path is `CategoryProductResultDocument`. Keeping a generic method that no one calls with another type invites misuse and widens the surface to maintain. So I fold it into the one non-generic `Search`, which deserialises straight into `CategoryProductResultDocument`. I keep the index check, the URL format and the throw-on-non-success behaviour of `Post` exactly as they are.

In `ElasticsearchService` I drop both explicit constructors, including the one that injects a client. The lazy `Client` property still creates one from `CoreSettings.ElasticsearchUrl`. I still need to check that nothing constructs the service with a client and that no caller reads `BaseUrl` or calls `Search<T>`. Tests probably relied on injection and may need rework. A test should pin down that `Search` still returns a populated `CategoryProductResultDocument`.